Calls to GetAllLanguages on Engine share state. When two callers run at the same time, even on different instances, one call can overwrite the table or XML document that another call is still building. Each call should work on its own data so concurrent lookups return correct results.

Right now Engine keeps m_oDT and m_oDom as static fields. GetAllLanguages fills them while it builds the result. Because they are static, every instance and every thread uses the same pair. So a second concurrent call can swap in its own DataTable or XmlDocument in the middle of the first call. The finally block then nulls these shared fields, which can also wipe state that another in-flight call is still using. The existing comment already admits this.

I'll remove the static fields and declare both as locals set to null at the top of GetAllLanguages. I'm keeping the existing names so the body of the method doesn't change. A lock would also work, but it would serialize callers for no real benefit, since nothing needs to persist between calls. Setting the locals to null in finally is now harmless, because the caller keeps its own reference to the returned table. I'll update the comment to say that. I should check that nothing else in the class uses those fields. A test should run parallel calls with different szPrfId values and assert that each gets its own correct table.